The content types page under Structure lists content types, but you can't get from a type's name to the items of that type. Each type's name should link to its own content list so editors can jump straight to it. News and Promotions are the types laid out as 0, and Banners is the type laid out as 1.

StructuredContentType only carries the structured_content_type number today, so StructureContentTypes has no name to show and no identifier to build a link from. I'll give the model a Uid and a Name. Then the page, filtered by its Type parameter, can render each row's name as an anchor to /CMS/Headers/{Uid}/{type}/{Name}. That is the same route shape the content list already uses, as ContentList(BannerType, 1, "Banners") in the existing tests suggests. The query or service that loads these rows probably has to populate the two new fields, and that still needs a look.

The test should pin down several things. With Type 0, the row anchors read "News" then "Promotions", in that order. The first link points at the News type's Uid with layout 0. When the page is re-rendered with Type 1, the list changes to a single Banners link, which shows the filter follows the parameter and doesn't keep stale rows. Data loads asynchronously, so the checks go through WaitForAssertion.